The disconnected sync manager still reaches encryption and disk-group storage through the old `Security.EncryptionManager` and `Security.StorageProvider` names. Those types now belong to `Meldanix.Disconnected.Core`, and other disconnected code, including the folio name handling and workflow queue lookup, already uses them from there. This file should resolve to the same types so the project builds consistently. The observable behaviour must not change. Keyset lookups compare ciphertext, so the encryption used when matching must stay the same as the encryption used when the values were stored. The sync transaction's clear, commit, rollback and dispose steps must keep working.

In this file the encryption and storage calls all go through short `Security.` references. The keyset matching path encrypts the plaintext primary keyword it finds in the keyset and filters `context.KeySetValues` on `EncryptedPrimaryKeyValue`. The primary and secondary existence checks encrypt `query.KeywordValue` and `query.SecondaryKeywordValue` before calling `DoesPrimaryKeywordValueExist` and `DoesSecondaryKeywordValueExist`. The nested sync transaction type also uses these references. Its constructor clears temp files and throws if that fails, then sets a new `StorageTransaction`. `Commit` sets `RestoreSyncCopyToMainCopy` and returns `CommitTransaction()`. `Rollback` clears the flag and rolls back. `Dispose` disposes the context and nulls `Transaction`.

Elsewhere the encryption manager is now referenced as `Meldanix.Disconnected.Core.EncryptionManager`. The folio data object's name getter and setter use it, the encrypted length computation uses it, and the workflow queue folio lookup uses it too. Whatever `Security.` currently resolves to here is either gone or is no longer the type the rest of the briefcase code uses. Two managers would be a real hazard, because the lookups depend on `Encrypt` being deterministic and identical to the one that wrote the stored ciphertext. If this file encrypted through a different manager, lookups could silently return nothing instead of failing to compile.

I'll write the fully qualified `Meldanix.Disconnected.Core.` names at every call site. The alternative is a using directive or alias, the way other files alias `DataObjectLoader` and `DocumentTypeExpansionStrategy`. That looks attractive, but this file lives in `Meldanix.Disconnected.Core.Sync.Managers`. A bare `EncryptionManager` or `StorageProvider` name could bind to something closer in scope, and I'd rather not depend on resolution order. The full qualification is wordy, but there is only a handful of call sites. It also matches the style of the changed `Meldanix.Disconnected.Core.UpdateEvent` and `NoteTypePrivilege` references.

Nothing else in the logic changes. The secondary check still returns false early when `SecondaryKeywordTypeID` is 0. `Commit` still sets the restore flag before the storage commit, so the restore is requested even if `CommitTransaction` returns false. `Dispose` keeps its `_isDisposed` guard, so nulling `Transaction` happens once. Storage state is static, so the transaction property I set in the constructor and null in `Dispose` must be the same property that `CommitTransaction` and `RollbackTransaction` read on the new type. I should confirm that `StorageTransaction` is nested under `Meldanix.Disconnected.Core.StorageProvider` as the constructor call assumes.

I also need to check for any remaining `Security.EncryptionManager` or `Security.StorageProvider` uses elsewhere in the project. The `Meldanix.Security.Legacy` references in the folio object are already being moved. Any stray old reference would split encryption between two implementations. The project's other pending namespace moves, such as the providers and the `UpdateEvent` type, go with this file, so the whole set should build together.

For tests, the key property is a round trip. A keyword value stored through the folio or keyset path should be found by the primary and secondary existence checks here, which proves both sides use the same deterministic encryption. A secondary query with type ID 0 should return false. A sync transaction should commit and roll back with the restore flag set accordingly. After dispose, `StorageProvider.Transaction` should be null, and a second dispose should be harmless.